When a planet loads its saved settings from PlayerPrefs, the saved orbital velocity does not take effect. It overwrites the planet's angular (spin) velocity instead. The result is a planet that spins wrongly and orbits with the default velocity. Saved orbital velocity should set how the planet moves around its star, and saved spin should stay as it was.

In the settings-loading block of PlanetTerrainGenerator, the code checks whether the AngularVelocityX/Y/Z keys exist and writes them to OrbitalGravity.initialAngularVelocity. It then checks OrbitalVelocityX/Y/Z and writes those to initialAngularVelocity as well. That second assignment is a copy-paste slip. When both sets of keys exist, the orbital values replace the spin values. The saved orbital velocity never reaches initialOrbitalVelocity. The fix is to point the second assignment at initialOrbitalVelocity. Nothing else in the block needs to move, because the key checks and the value reads are already correct.

Edge cases: if only the angular keys exist, behaviour stays the same. If only the orbital keys exist, spin now keeps its default and orbit gets the saved value. That is the intended split.

A test should load the planet scene and step the simulation. It should then check that the planet stays at orbitingDistance from the star, that it moves by about initialOrbitalVelocity's magnitude, and that its rotation follows initialAngularVelocity, so that spin and orbit are pinned down independently. Whether other loaders or savers share the same slip still needs a look.